The WebView2 cookie helpers in this utility must hand their CoreWebView2 work to the dispatcher at Send priority. They currently do this through the lambda-first Dispatcher overloads, which probably do not fit the Dispatcher API the container project now builds against. Reading and writing cookies must compile again and behave exactly as before.

Today the cookie reader awaits Dispatcher.InvokeAsync with an async lambda and DispatcherPriority.Send. The cookie writer calls Dispatcher.Invoke with a lambda and the same priority. Both touch webView.CoreWebView2 only when it is not null. I want to keep the Send priority and the owning-thread rule, and change only how the delegate is dispatched. For the reader I will use BeginInvoke with the priority first, an explicit Func<Task>, and await the operation's Task. For the writer I will use Invoke with the priority first and an explicit Action. The explicit delegate types make the overloads unambiguous and avoid depending on the lambda-plus-priority forms.

One subtlety needs care. Awaiting the dispatcher operation only covers the lambda up to its first await. Completion of the cookie fetch is signalled through tcsCookies, so that has to keep working. tcsCookies stays null when CoreWebView2 is missing, and then an empty container comes back. The write path still returns COOKIE_STATE_ACCEPT whatever happens on the dispatcher.

Tests should pin down three things: the empty result when CoreWebView2 is null, cookies being returned once it exists, and the unconditional accept on write. Other callers that use the same dispatcher idiom probably need the same look.